The villa upgrade code in the VillaGui class names its locals badly, which makes it hard to follow. A variable called `garage` holds the extension roof in two places. `topLevel` holds the house roof level, and `level2` holds the house base level. Anyone reading the hover-preview and purchase paths has to look back at the lookup string to learn what each variable refers to. Please rename these locals so each name says what it holds. Nothing should change in behaviour: the same previews, the same upgrade levels and the same save keys.

Right now the mouse-enter handling in VillaGui has two branches that look up a roof element with `VillaUpgradeElement.AllUpgrades.FirstOrDefault` and call `fadeInUpgrade` on it with the house roof level. One branch looks up "villaUpGarageRoof" and the other, for "villaUpHouseExtension", looks up "villaUpExtensionRoof". Both store the result in a local named `garage`. The purchase handling follows the same pattern. It reads the base roof level into `topLevel`, stores the roof element in `garage`, sets its `UpgradeLevel`, and records a save key. A separate block reads the house base level into `level2` and assigns it to `topHouse`, the "villaUpHouseBaseB" element.

The garage-roof block was probably written first, then duplicated for the extension roof, and its variable names came along unchanged. So in the extension branches `garage` refers to the wrong thing. `topLevel` suggests the upper house part, not the base roof, and `level2` tells the reader nothing. The logic runs correctly. The names simply mislead whoever reads it next.

I'll rename each local after the element or level it holds. Roof elements become `garageRoof` and `extensionRoof`. The roof level in the purchase blocks becomes `roofLevel`, which matches the name the mouse-enter code already uses for the same `GetUpgradeLevel("villaUpHouseBaseRoof")` value. `level2` becomes `baseLevel`. I could also replace the repeated `GetUpgradeLevel(...)` calls inside the `data.AddUpgrade` keys with the new locals, since they read the same value. I'll leave those calls alone so the change stays a plain rename that is easy to review as behaviour-neutral. `topHouse` already says what it holds, so it stays.

Every rename is scoped to its own brace block or `if` branch. The same name, such as `extensionRoof` or `roofLevel`, can therefore appear in several sibling blocks without clashing. I still need to check that no new name shadows a field or another local in an enclosing scope, and that `roofLevel` doesn't collide inside the mouse-enter branches. There it is already declared in the same scope, and I'm adding only `garageRoof` and `extensionRoof` alongside it. The string literals passed to `FirstOrDefault`, `GetUpgradeLevel` and `AddUpgrade` must stay exactly as they are, because the save keys are built from them by lowercasing and appending the level.

No other file should need to change. These are method locals, so nothing outside the methods can refer to them. The comments next to the extension roof and base roof purchase code describe behaviour, not variable names, so they still read correctly.

A test should confirm that behaviour is identical. Hovering the extension and the other roof-linked upgrade should still fade in the matching roof element at the house roof level. Buying those upgrades should still set the roof element's `UpgradeLevel` to the base roof level and record the lowercased name plus that level as the save key. Buying the base roof should still set "villaUpHouseBaseB" to the house base level and save the matching key. A clean compile plus a save/load round trip of these upgrades covers it.